The array helpers use misleading local names. The concatenation method builds its output in a variable called `ar`, and `IsArrayEqual` calls its `IArray<byte>` receiver `ptr`, which suggests a pointer. Give both clearer names so readers aren't misled. Behaviour must not change.

The concatenation helper sums the lengths of `a` and the other arrays into `bufferSize` and allocates a new `T[]` called `ar`. It then uses `Array.Copy` to copy `a` and each following array in at a running `offset`, and returns the buffer. The name `ar` says nothing about its role, so I'm renaming it to `result` everywhere it appears. In `IsArrayEqual` the receiver is an `IArray<byte>` that gets indexed and length-checked, not a pointer. `ptr` misleads, so `arr` fits better.

This is a pure rename. The copy logic, the offsets and the early `false` return stay as they are. Both names are locals or parameters, so no caller is affected, since named-argument use of `ptr` seems unlikely. I'll still search for it. There is no new behaviour for a test to pin down. Existing tests for concatenation order and `IsArrayEqual` on empty, all-equal and mismatched inputs should pass unchanged.